The versus configuration screen and several other runtime screens do not build. They call property accessors directly, such as get_UB(), get_RB() and set_LT(true), instead of reading and assigning the properties. The C# compiler does not accept direct accessor calls on properties, so these screens stop the whole runtime assembly from compiling. Nothing in the game can be run or tested until this is fixed. The screens should keep exactly the same behaviour: the same panels, materials, sliders, labels, sounds and draw order. They only need to compile.

Right now the screen builds its root, panel, materials, sliders, bat previews, rating rows and optional best-of row by reading many values off `configuration`, `texts` and a few shared objects. Many of those reads are written as explicit accessor calls: `configuration.get_UB()`, `get_RB()`, `get_YB()`, `get_QB()` and `get_VB()`, plus `texts.get_EB()` and `get_TI()` on the screen itself. One write is also a call, `set_LT(true)` in DK. The same file already uses property syntax elsewhere, for example `ES.MB.GD()` and `state.JC`. So the code is inconsistent, and the compiler rejects the accessor-style lines with an error saying accessors cannot be called explicitly.

The cause is just the syntax. The members are properties, so C# wants `configuration.UB`, `TI + 3` and `LT = true`. I will rewrite each accessor call as a property access or assignment. This keeps every value, argument position and evaluation order the same. For example, `TI + 1`, `TI + 3` and `TI + 4` keep the root under the play button and minis panel. The `configuration.RB` checks in FK and JM still guard creation and use of the best-of buttons. The `configuration.VB` and `XB` checks still gate the sounds. The star rating's `owner.configuration.QB` and the skin material's `APE<OBF>.OC.BB` get the same treatment.

I could instead add real methods named like the accessors, or wrap the properties in helpers. That would give two ways to reach each value and hide the real problem. Plain property syntax is what the rest of the file already uses, so I'll go with that.

I need to be careful with chained members. `texts.HB(index)` is a genuine method call that returns an object, and on that result `get_LB()` becomes `.LB`. But the values from `texts.EB`, `texts.GB`, `texts.DB`, `texts.BB`, `texts.AB` and `texts.CB` are probably a different type, and I'm keeping `get_LB()` on them. `APE<OBF>.PC.HB.get_PB()` also stays as a call, as does `PB(null)`/`PB(index)`. So are `ZNE.get_RB()`, `get_TB()` and `get_SB()`. I'm not certain each of these is a method and not a property, so they still need a look against their declaring types. If any turn out to be properties, the compiler will say so and they get the same fix. I must not turn a real method with arguments, like `HB(null)` or `BC(index)`, into a property by mistake.

This is not confined to one file. The other runtime screens have the same pattern. These include `XQ.AO.WN.get_MD()`, `EOD.get_CB()`, `ES.get_MB()`, `LLD.HLD.get_FB()`/`get_EB()`/`get_HB()` and `LLD.ILD.get_AB()`, and they need the same rewrite or the assembly still fails. Some calls in those files, like `this.EC.get_ID()`, `target.get_EB()` and `ML.get_FB("FoldUp")`, remain as they are for now. The one with a string argument is clearly a method. Further files probably carry the same pattern too, so I'll keep building until the errors clear.

For verification, the main check is that the runtime assembly compiles with no accessor-call errors left. After that, I'd want a quick check of the screen's behaviour. DK should still set LT and show the opponent notice with the `UB` value in the format string. The best-of row should appear only when `RB` is true. The arena label should update from `texts.HB(index).LB` when the slider moves. The draw order of root, play button and minis panel should be unchanged.